Two gameplay bugs need fixing and locking in with tests. If the player is rooted while already holding a direction steady, they keep sliding instead of stopping. And a HealthChangeLogger with its debug-log flag off switches off the whole object it sits on, which also stops that object's Health. Rooting should always stop movement, and a quiet logger should only silence itself.

SetPlayerRooted only sets _rooted to true. The existing test covers pressing a key after the root, but not a direction held from before it. Per the behaviour reported, the stored _moveInput from the earlier press apparently keeps moving the player, probably because input is only updated when it changes. I'll have SetPlayerRooted also reset _moveInput to Vector2.zero. The test presses d, waits, roots, records the position, waits again with d still held, and asserts the position has not changed.

The logger's early return with showHealthDebugLogs off calls gameObject.SetActive(false). That deactivates the whole object, not just the logger, so the Health on it stops too. The narrower fix is enabled = false, which turns off only the component. For the test I build a fresh "Quiet Dummy" with Health and a HealthChangeLogger. I set the private showHealthDebugLogs field to false through reflection before advancing a frame, so the logger sees the flag as it starts. Then I deal damage and assert that the object is still activeSelf and that nothing mentioning "Quiet Dummy" reaches game.Log.